When card lots are generated from the panel, VISA credit parcels that fall due on the same day should end up in one lot for that day, even if their due timestamps carry different hours. Nothing currently pins this down: two sales of 100.00 and 50.00 due yesterday morning and afternoon could produce two lots, or the same day could be batched twice, and nothing would catch it. The goal is a guarantee that such parcels form a single lot with the summed amounts and a single receivable invoice. Otherwise card reconciliation against the administrator's daily deposits goes wrong.

The test class already has scenarios that run inside a `BancoTeste` scope and log in through the `Entrar` helper, which returns an operator and the store (`emitente`). None of them covers how `GeracaoLotesCartao` treats parcels whose `dataVencimento` holds a time of day. Lots are meant to be per day. If generation grouped or compared on the full timestamp, a 09:00 parcel and a 16:00 parcel from the same date would split into two lots. The day might also be treated as unbatched after the first group and processed again. I have not confirmed how the grouping works today, so I want a test that pins the per-day behaviour.

I will drive the scenario through `new GeracaoLotesCartao(idLoja).ExecutarGeracao()`, the same entry the panel's card lot option uses, and not through some lower-level piece. That way the test covers the grouping, the marking of parcels and the invoice creation together, which is what an operator actually sees. Because that path relies on the logged-in context, I have to set `ConfiguracaoOperador.OperadorLogado`, call `atualizaOperadorConfiguracao()`, and set `EmitenteLogado` and `CaixaLogado` with an open `Caixa` for today tied to the store. These are static, so I will clear them in a `finally` block so later tests do not inherit them.

The data chain has to be complete for lot generation to have anything to post against. I need an ITAU `Banco`, a deposit `Conta`, a revenue and an expense `ReceitaDespesa`, and a VISA `CartaoAdministradora` pointing at the account and both categories. I also need a "VISA CREDITO" `CartaoProdutos` for the store with a 30-day term. I will save in steps so the generated ids exist before they are referenced.

For the movements, I will create two `CartaoMovimento` sales dated thirty days ago, each with a single parcel. One is gross 100 with fee 3 and the other gross 50 with fee 1.5, and each net value is gross minus fee. Their due dates are yesterday at hour 9 and hour 16. Using yesterday rather than today keeps them clearly due, whatever cutoff the generator applies. Using two distinct hours on the same date is exactly the case I want to exercise.

The assertions are as follows. Exactly one `CartaoLote` should exist, and `Single()` will fail on either a split or a duplicate batch of the day. Its gross, fee and net should be 150, 4.5 and 145.5, the sums of both parcels. Every `CartaoMovimentoParcelas` should have `idnLoteGerado` true, so neither parcel is left pending for a later run. Exactly one `Fatura` with `idnReceitaDespesa` "+" should exist, meaning one receivable for the day rather than one per parcel or per hour.

If this test fails against the current generator, the grouping will need to compare dates only and not timestamps. I will decide that after seeing the result rather than assume it now. Either way, the test stays as the guard for the per-day rule.